The export code still uses `_withN` alias variables that stand in for VB-style `With` blocks. There are `_with1`/`_with2` for the form itself in the designer setup, `_with1` for the export start parameters (which is also nulled at the end), and `_with2`/`_with3`/`_with4` for the active worksheet and the two file readers. These names say nothing about what they hold. They make the export loop and the command-line parsing hard to read and review. I want the code cleaned up to use plain, meaningful references, with behaviour left exactly as it is.

Right now the code creates throwaway locals named `_with1`, `_with2` and so on just to hold a reference and then set members through it. In the form setup, `_with1` and `_with2` are both simply `this`. Properties such as AutoScaleDimensions, ClientSize, FormBorderStyle, Icon, ShowInTaskbar, StartPosition and WindowState go through those aliases, while AutoScaleMode, Name and Text are set directly on `this`. Mixing the two forms in one block makes the reader check whether the alias could be anything other than the form. It can't, because it is assigned from `this`.

In the start-up code, `_with1` aliases `par`, the new ExportWorkerStartInfo. It is used at least for `AppParams.nomefile` when the raw command line has no quote, and the quoted branch probably goes through it as well. Afterwards `_with1 = null` is assigned, but that only clears the alias, and `par` is used right after for the file checks. Dropping the alias means writing through `par` directly. I need to look over the whole quoted-argument parsing branch and switch every `_with1.` use there to `par.` too, otherwise it won't compile. Removing the null assignment changes nothing, since it never affected `par`.

In the export routine, `_with2` holds the ActiveSheet cast to Excel.Worksheet. It is used in the @PAGE page-break call (`Cells[appParams.Row + 1, 1]`) and passed to ScriviRiga in two places. I'll call it `worksheet`. That name is unlikely to clash with anything else in the method, but I'll check for an existing `worksheet` local before settling on it. The two `using` blocks that open the export file, one to count lines and one to process them, use `_with3` and `_with4`. Both can be named `reader`. The scopes are sibling `using` statements and don't overlap, so C# allows the same name in each. Any other `_with4.` uses inside the long processing loop, beyond the Peek and ReadLine calls, have to be renamed too, so I'll search the method body for leftovers.

I could also have turned the form setup into an object initializer or pulled helper methods out. But this is designer-style code, and the other methods are large procedural blocks. A straight rename and inlining keeps the change mechanical and easy to verify. I'll also leave the double pass over the file alone, along with the comment warning that the file must not change between passes, and the `|` non-short-circuit operator in the file-exists check. Changing evaluation behaviour isn't part of this cleanup.

On edge cases, the only risk is a missed reference or a name clash. Replacing an alias with the object it points to gives the same object identity, so setting properties on `this` versus `_with2` is identical, and so is writing to `par.AppParams` versus `_with1.AppParams`. The order of property assignments in the form setup stays as it is, which matters because designer code can be order-sensitive.

For testing, there isn't much to pin down beyond "builds and behaves the same". A test could check that an unquoted command line containing spaces still ends up whole in `AppParams.nomefile`, and that a quoted command line still picks the last non-switch argument. For the export, running an existing sample file containing @PAGE and @CI/@CF markers and comparing the workbook output before and after would show that the worksheet and reader references still point at the right objects.